Startup initialization reaches the products, sale items and dynamic sale items by downcasting each one with `as` before calling `Initialize`. If a field ever holds a different implementation, this fails as a vague null reference. The calls should be direct and type-checked at compile time, and redundant casts nearby should go.

During setup the game calls `Initialize` on `products`, `saleItems` and `dynamicSaleItems`. Each call first downcasts the field with `as` to `Products`, `SaleItems` or `DynamicSaleItems`. That implies the fields are probably declared with a type that does not expose `Initialize`. If the field holds any other implementation, the `as` yields null, and startup throws a NullReferenceException with nothing pointing at the type mismatch. A hard cast would at least give an InvalidCastException. But the cleaner route is to make `Initialize` reachable through the declared type, so the compiler checks the call and no cast is needed. That means the declarations or interfaces elsewhere have to change too. The arguments stay as they are. I still need to check that any fakes or alternate implementations used in tests still provide `Initialize`.

While I'm here, `Mathf.RoundToInt` already returns an int, so the `(int)` cast when adding reward quantities into `contents` is redundant. I'll drop it; the arithmetic stays the same.

A test should confirm that startup calls `Initialize` on all three objects with the same arguments. It should also confirm that payload contents still equal the rounded scaled quantities.